Several world events handled by `ObjectMult` are not reaching clients in multiplayer. These are a wall being destroyed or burnt down, a window breaking, an object speaking a line or dialogue type, a chat announcement, and liquid or ooze spilling. The server-side logic runs, but nothing is sent to clients, and clients have no way to apply these events to their own copy of the object. As a result, clients see walls and windows that should be gone, no spills, and no announcements. The server needs to broadcast each event with its data, and each client needs to apply it.

`ObjectMult` is a partial `NetworkBehaviour` split over several files. This part already holds the behaviour for walls, windows, speech, chat and spills. For example, the chat code ends by playing the "ChatMessage" sound and adding text to `gc.chatLog`. What this part lacks is the bridge between the network and the methods `RpcDestroyWall`, `RpcDestroyWindow`, `RpcSay`, `RpcSayDialogue`, `RpcSendChatAnnouncement`, `RpcSpillLiquid` and `RpcSpillOoze`. Nothing serializes their arguments on the server, and nothing on the client reads a message back and calls the right method.

I'll follow the same shape as the other parts of the class, which are gaining the same plumbing for melee attacks, traits, health and items. Each RPC gets a static int id, such as `kRpcRpcDestroyWall`. The server-side sender first checks `NetworkServer.active` and logs an error if it fails. It then writes a header of `(short)0` and `(short)2`, the packed id, the object's `netId` and the arguments in order, and hands the result to `SendRPCInternal` on channel 0. The matching static receiver first checks `NetworkClient.active`. It casts the behaviour to `ObjectMult` and reads the arguments back in the same order. Keeping every part of the class on one pattern means the dispatch side can treat all of them alike. A hand-written message type per event would have to be registered and maintained on its own, and it would not match the melee or health code.

Argument encoding needs care. Ints such as `posX`, `posY` and `myMessage4` go out through `WritePackedUInt32` with a `(uint)` cast and come back with `(int)` around `ReadPackedUInt32`. Negative values wrap on the way out and unwrap on the way back, so the round trip keeps the value, though negatives cost more bytes. `Vector2`, `string` and `bool` use the writer's own overloads. The two `Vector2[]` arguments of the wall event use `Unity.GeneratedNetworkCode._WriteArrayVector2_None` and `_ReadArrayVector2_None`. In the receiver, both array reads sit inside one call, and C# evaluates arguments left to right, so `wallPos` is read before `objectPos` and `burntDown` last. That ordering is what makes it correct. I still need to check how those helpers handle a null or empty array, and how the string reads handle null strings.

In this part I am adding senders for all seven RPCs, and receivers only for wall, window, liquid and ooze. The receivers for `RpcSay`, `RpcSayDialogue` and `RpcSendChatAnnouncement` need a look to confirm where they live. I am also declaring `kCmdCmdSendChatAnnouncement` and `kCmdCmdDestroyWall` for the client-to-server direction. Their command sender and invoker code has to exist elsewhere in the class.

The id fields are only declared here. Something still has to give them values and register each receiver against its id, probably a static constructor in the class, and that needs checking. If the ids are never set, all of these RPCs end up sharing id 0. Server call sites that currently act locally also have to start calling the new senders.

A test should write each message with a `NetworkWriter`, read it back with a `NetworkReader` after the header, and check that every argument comes back equal. It should use negative window coordinates, empty and non-empty wall arrays, and both values of `burntDown`. It should also check the guards. Calling a sender with the server inactive must log an error and send nothing, and calling a receiver with the client inactive must log an error and not call the target method.